The product-sync code that pushes pictures and reports errors has redundant conversions. A temp file path gets `.ToString()` called on it even though it is already a string. A `ushort` CRC is explicitly cast to `uint` before being assigned. Result and state messages are cast to `string` before being logged or stored in `errMsg`. This noise makes the code harder to read and review. The goal is to drop these conversions without changing behaviour in picture upload, event logging or error reporting.

When a picture is added, the code gets a temp file from `System.IO.Path.GetTempFileName()` and calls `.ToString()` on the result, which already returns a string. It then builds a `DaneZdjecia` whose `CRC` gets `(uint)crc`, where `crc` is a local `ushort`. In the error-reporting loops, `message.Message` and `state.Message` are cast with `(string)` before going to `evLog.WriteEntry`. The same cast appears before assigning to `this.errMsg`, both in the single-result path and in the `errorOnProducts` path. None of these conversions does anything useful.

The fix is to delete them, not to replace them with something else. `ushort` converts implicitly to `uint`, so assigning `crc` straight to `CRC` compiles and yields the same value, assuming `CRC` is a `uint` as the old cast suggests. For the messages, removing the `(string)` casts only compiles if `Message` is already typed as `string` on those result and state types. It probably is, but I still need to check the declarations. If it were `object`, these removals would break the build and I would have to handle it differently.

Nothing else should need to change, because the values passed on are identical. The code that computes `crc` stays exactly as it is. I am only touching the conversions here. A build is the main check. Beyond that, an existing run of picture upload and of a failing product sync should log and store the same message text as before.